The language-code helper in the tag manager provider uses a misspelled local, twoLatterLangCode, when it should read "letter". Fix the spelling, together with similar misspelled or misleading names nearby, so the code reads correctly. Behaviour must not change.

The method takes the first two characters of languageCode, lowercases them, and maps the result. "cs" and "pl" fall back to "en", "ja" becomes "jp", and "zh" becomes "cn". Any other code is returned as is, and input shorter than two characters returns "en". The only problem is the local name twoLatterLangCode, which is a typo for "letter". I will rename it at every use inside the method and leave the comparisons, return values and length guard untouched. That keeps behaviour identical for every input, including the short-input case.

This is part of a broader naming cleanup. AmazontStoreDefault becomes AmazonStoreDefault, and because that property is public, its callers in the provider and the tests have to be renamed with it. GetDefaultIInAppsFallback, oneOffUpsellOperation and currentGivenLanguage get clearer names as well. The local rename needs no new test. The existing tests only have to compile against the renamed property and still assert the same default instance.